GetToken's local variable names don't match what they hold. "words0", "word0" and "ordVersion" hide the fact that the method splits a '|'-separated string into key=value fields and returns the value. The names should read clearly, with behaviour left exactly as it is, so the method is easier to maintain.

Right now GetToken splits the input on '|' and drops empty entries. It then walks each piece and does a case-insensitive Contains check against itemSeek. On a match it splits that piece on '=', and if there is more than one part it returns everything after the first '=' via Substring and IndexOf. The names are the problem. "words0" and "word0" suggest words instead of key=value fields, and "ordVersion" is unclear and has nothing to do with its role as the '='-split pieces. I am renaming them to fields, field and parts.

This is a pure rename. Every condition, the split characters, the "1 < Count()" check, the Substring return and the empty-string fallback all stay the same. That includes the existing matches on any field containing the seek text, not only on the key. No callers need changes because the signature stays the same. Existing tests, or a quick check that a value containing '=' still comes back intact, should give identical results before and after.